The launcher does not build because its state vocabulary has drifted apart. The snapshot refers to an installation status called Damaged. The UI text, the main window view model and the client each use different names for operations, installation states and errors, such as None versus Idle, Installed versus Ready, and Unavailable versus a network error. I want one consistent public set of operation, installation, game and error states that every layer agrees on, so the project compiles again. Status and error messages must stay the same as today.

Today this file declares the public result, progress and snapshot records, but not the state enums they depend on. LauncherSnapshot.CanUninstall tests for InstallationStatus.Damaged. The rest of the code disagrees: UiText switches on Preparing, Discovery, Download and Launch and checks Repairable and Installed. The view model compares against LauncherOperation.None and InstallationStatus.Unknown. The client already uses Ready and RecoveryRequired. The names have diverged, so nothing lines up, and I need a single definition next to the snapshot that owns them.

I'll declare LauncherOperation, InstallationStatus, GameStatus and LauncherError as public enums here, each with a one-line doc comment. Idle is the resting operation. The gerund names (Initializing, Checking, Recovering, Downloading, Verifying, Installing, Launching, Uninstalling) describe what is in progress. Installation is NotInstalled, Ready, Corrupt or RecoveryRequired. The errors get concrete names such as NetworkUnavailable, ManifestTimeout, SizeMismatch and ChecksumMismatch, plus GameRunningUntracked, Conflict and CleanupFailed. I'm choosing these over the UI's old spelling because the client code already uses Ready and RecoveryRequired. CanUninstall moves from Damaged to Corrupt, which keeps its meaning. Callers then have to follow. UiText maps the new cases to the existing Ukrainian strings, and the view model uses Idle, Downloading, RecoveryRequired, NetworkUnavailable and ManifestTimeout. The client reads metadata.Status rather than metadata.Installation, and the metadata type probably needs that rename too. Mapping the old Unknown checks onto RecoveryRequired changes some conditions, so those need a careful look.

LauncherFailure gets a default of false for retryable. Most failure sites are probably not retryable, so this saves repeating the flag. Tests should pin down that CanUninstall is true only for Ready or Corrupt while idle and stopped. They should also check that every LauncherOperation and LauncherError value produces a non-empty UI message.